When an integer literal is narrowed to a smaller target type (int from uint/long/ulong, uint from long/ulong, long from ulong), the converter rebuilds the line as "left = (cast)value". This breaks when there is no equals sign, as in the Java setter form "x(value)". Those lines come out garbled. The cast should go inside the parentheses, and any line that can't be handled should be left alone.

Right now each narrowing branch builds its result the same way: it takes line.Substring(0, equalsPos), trims it, and appends " = (int)" (or "(uint)" or "(long)") plus rightSide. That only makes sense when equalsPos points at a real assignment. If the line is a Java setter call like "x(value)", equalsPos is probably -1. Substring(0, -1) then throws. The same formula is repeated in three branches, so I'll move it into one private helper that takes the line, equalsPos, the cast text and rightSide. That way the setter case is handled once rather than patched three times.

When equalsPos > -1 the helper returns exactly what the code produces today. Otherwise it looks for the last "(" followed by rightSide and inserts the cast just after that parenthesis, so "x(5L)" becomes "x((int)5L)". I use LastIndexOf because the argument comes at the end of a setter call, and an earlier "(value" in the receiver expression shouldn't match. If no match is found, the line is returned unchanged instead of guessing. Tests should cover the three narrowing pairs in both forms. They should also check that an ordinary assignment is unchanged, that a setter gets the cast inside the parentheses, and that a setter line where rightSide doesn't follow a "(" is left as is. The comma-appending logic that follows stays as it is.